The portal window's list controls are inconsistent to work with. Each one saves its layout through a grid-specific method name. Each one also receives its view model in a different way: a ViewModel property on the estimation list, a GridContext property on the vessel list, and an AssignPortDaListViewModel call on the port DA list. The estimation list also registers its change-root-folder handler through a dedicated method instead of a normal event. I want the hosting windows to save layouts, hand over view models and subscribe to events the same way for every list.

Today the window's save routine calls SaveGridControlLayout on every list control: estimation, operation, vessel, cargo, account, contract, port DA, statistics and balance. The file-based portal main control also uses that name, and it stays as it is. The setup code wires the estimation list through AddRootFolderButtonClick and a ViewModel setter. Sibling windows use GridContext and AssignPortDaListViewModel. The name in each case reflects how that control was built, not what the caller wants. That makes the hosting code harder to read and easy to get wrong when a list gains more than one grid.

I am moving the list controls to a shared vocabulary. The save call becomes SaveLayout. The view model is handed over through InitializeViewModel, which for the port DA list still takes the optional PortDaType filter: HadBoss when HasSinglePortDa is false, null otherwise. The root-folder click becomes a ChangeRootFolderClick event subscribed with +=. An event fits the existing comment's guarantee better. The control is created once and the handler is attached once, and callers can detach it in the usual way. A method makes the view model assignment explicit as a one-time initialisation, where a property setter would suggest it can be swapped later.

The controls themselves have to expose the new members, and every host window needs the same renames. Some other hosts are in this change. The rest still need a search for the old names. A test should check three things: each list restores its saved layout after the window closes and reopens, the port DA filter still applies, and a single root-folder click fires the handler once.